The product details page in the deployment admin renders product data too literally. A product name or version containing markup is interpreted as HTML inside the install confirmation dialog instead of showing as text. The Source Code and project links put whatever URL the payload carries into the href, including non-web schemes such as javascript:. After the admin confirms Install, the page does not show that it is busy until the install finishes. The wanted outcome: names and versions show verbatim, only http and https links are clickable, and the Install button is disabled while the install runs.

Today `InstallProductAsync` builds the confirmation message with `AddMarkupContent` and interpolates `_product?.Name` and `_product?.Version` straight into it. The comment even says they are inserted as they are. So a name like `<em>Odd</em>` becomes an emphasised word rather than the literal text. The link builder calls `AddAttribute(1, "href", url)` with the raw URL, so any scheme in the product payload ends up as a live href. After the dialog returns true, `_installing` is set, but nothing asks Blazor to re-render before the awaited install call. The disabled state probably only appears after the await yields or the whole call ends.

The message needs `<strong>` and `<br/>`, so I keep it as markup. Rebuilding it as render-tree elements would be more churn for the same result. Instead I HTML-encode the two interpolated values with `WebUtility.HtmlEncode`, which needs `System.Net`, and update the comment. For links I allow an href only when the URL starts with `https://` or `http://`, compared case-insensitively. Otherwise I pass null so Blazor omits the attribute. The anchor, its class and its text still render, so the layout does not shift. An allow-list of two prefixes is simpler and stricter than trying to reject bad schemes. For the busy state, one `StateHasChanged()` right after `_installing = true` is enough.

The test needs a product library whose data I control and whose apply call I can hold open. I plan a small handler that also serves as `IHttpClientFactory`. It answers the deployment mode and product endpoints with canned JSON, and it waits on a `TaskCompletionSource` for any path ending in `/apply`.

The test should pin down four things. The dialog's `strong` text is exactly `<em>Odd</em>`. Of the two `a.link-external` anchors, the `javascript:` one has no href and the https one keeps its URL. The last button is disabled while apply is held. After releasing it, "Installed" appears. Holding the request is what makes the disabled check meaningful rather than racy.